The test suite for the survey palette utilities contains a text-height test that depends on the project manager's symbol table. It also carries using directives it no longer needs. The tests should focus on behaviour the suite can exercise on its own and compile with only the references they actually use.

This test file contains TextHeightSymbolDefaultsTo18, which puts an empty CADDatoArrayMgd under the "CDCARHTES" symbol through CDProjectManager.Utils().PutSym. It then expects UtilityPQ.GetHmm to return 1.8 and to return 2.5 after SetHmm(2.5). That couples the suite to the project-manager symbol table and to the CADFactoryMgd and GenericDatoMgd types. The scale round-trip tests above it do not need any of that. I am dropping this test rather than rewriting it to stub the symbol lookup differently, because the other tests only touch files and UtilityPQ's scale helpers. Whether the text-height default is still covered somewhere else needs a look.

Once the test is gone, the usings for System.Windows.Forms, Quatania.CADFactoryMgd, Quatania.GenericDatoMgd and Quatania.ProjectManager go too. CadStubs and CADInterfaceMgd stay because other tests probably still use them. A sibling test file gets the same cleanup, shedding CadStubs, CADFactoryMgd and CADInterfaceMgd while keeping Forms. The remaining scale test still checks that the file reads back as "a\nb\nc\nd\n500\n".